Sequence data does not work end to end in workflows. A load node built from sequence data reports an unknown data type, while its edges are tagged as Sequence. Converting sequences to a matrix does not produce a usable matrix. Asking an entry for the letter at a position always returns '0' instead of the real character. Sequences should load, process, convert to a matrix and export correctly.

In this sequence data class, the DataType property returns DataType.Unknown, but CreateWorkflowEdge tags its edges as DataType.Sequence. Nodes and edges built from the same data therefore disagree, and anything that builds or routes data from a node's type gets Unknown for sequences. ToMatrixAction calls the parameterless CreateNewInstance, which here returns a SequenceData. The cast to IMatrixData only holds if that call yields a matrix, so the sequence-to-matrix plug-in has no real matrix to fill. GetLetterAt is a stub that returns '0' whatever the arguments.

The fix is small. DataType returns Sequence, so the class agrees with its edge and that stale comment can go. ToMatrixAction asks for CreateNewInstance(DataType.Matrix), which the plug-in then fills in place. I am not building a MatrixData directly, because the typed factory keeps the creation path the same as elsewhere. GetLetterAt indexes into sequences[seqInd].ToString(). An out-of-range position or index throws, which is acceptable.

Tests should pin down several things. A FASTA upload node should report Sequence. Letters read from an entry should match, for example 'G' at position 2 of "ACGT". A load, reverse, lengths-to-matrix and export run should give the expected matrix values and FASTA text.